Turrets currently stand still while the whiplash hook flies toward them, so they are trivially grabbed. When the turret dodge option is enabled, a turret close to an incoming whiplash hook should sidestep it, matching how drones already react to the hook.

A TurretDodgeController already exists in this file with a Dodge method, a CanDodge check and a static ActiveTurrets collection. But nothing makes the whiplash hook drive it, and nothing makes sure every Turret has the component. I'll add a Harmony postfix on HookArm.Update. It returns early unless the hook exists, its state is HookState.Throwing, and PluginConfig.TurretDodgeHook is enabled. Then it attaches the controller to any Turret missing one. Finally, it asks each controller that can dodge and is within 8.5 units of the hook to dodge along the hook's direction of travel.

The loop runs over ActiveTurrets.ToArray() because Dodge might change the collection while it is being walked. Calling FindObjectsOfType every frame while throwing costs something, but throws are short. If the setting is null it counts as off. A test should place a turret near a throwing hook and check that it dodges. It should also check that a turret farther than 8.5 units, or a hook that is not in the Throwing state, does nothing.